The sample database now has a fifth ECU level column, ECUDirAssistLevel, after the airbag one. The database test still expects only four "Level" columns, so it fails. It needs to expect the new column in its place, so the schema check matches the data again.

The test runs a query, walks the rows of GetSchemaTable, and collects every column whose name contains "Level". It then compares that list, in order, with WELRATIXLevel, ECUEngineLevel, ECUABSLevel and ECUAirbagLevel. The table the query reads now also has ECUDirAssistLevel after ECUAirbagLevel, so the list collected from the schema has five names and the equality check fails. I fix the expected array by adding ECUDirAssistLevel at the end. Filtering it out instead would lose the point of the test, which is to pin down exactly which level columns exist and in what order. The comparison stays order-sensitive. That is deliberate, because code that reads these columns probably depends on their order.

The later ECUEngineLevel=ECUEngine protocol query stays as it is. Other tests change alongside this one: the maintenance reset test now takes the protocol from the action rows, and the Record test goes away. I don't touch them here. What this test should pin down is the full five-column level list, in order.